The two loops in the call-records view model that prepare each returned call row for display (caller name fallback, number prefix, "Received" label, audio player markup, incoming/outgoing text, feedback and history flags) both name the current row `x`. Each loop body touches that variable dozens of times, so it is hard to read and review. The loop variable should have a name that says it is a call record. What each row ends up showing must stay exactly the same, on the first page and on later pages.

Two methods in this view model walk `callinfo.ROW_DATA` once a page of call records arrives. One handles later pages and the other, `getcallrecs`, handles the first page. Both are guarded by `callinfo != null && callinfo.ROW_DATA.Count > 0` and both set `zerocallsvisible = false` before the loop. Inside, each row is mutated in place. An empty `callername` becomes "Anonymous" and `postedago` gets a "Received : " prefix. `audioview` gets an inline audio element built from `recording`, and `audiosource` gets an `HtmlWebViewSource` holding that markup. `callflowtypetxt` becomes "Outgoing" when `callflowtype == 4` and "Incoming" otherwise. `isfeedback` is false when `servicedelivered == 1 || feedbackdelivered == 1`, and `isviewhistory` is true when `recordingcount > 1`.

The two loops differ in a few places. The first-page loop formats `callernumber` as "+1 " plus a 3-3-4 split, but only when the number is not null and its `Length >= 10`. The later-page loop just prepends "+1 ". The first-page loop also sets `callimg` to "CallOut.png" or "CallIn.png", which the later-page loop never does, and it checks history before feedback rather than after. The existing comments already describe the formatting mismatch.

The only problem I am fixing is readability. Every field access in these bodies reads `x.something`, and `x` tells a reader nothing about what is being decorated. Renaming it to `call` makes each line read as what it is: the caller name, the call's recording, the call's flow type. That is about as small a change as readability allows.

The code also invites a larger refactor. The two loops are nearly duplicates, so one could pull the shared decoration into a helper and call it from both methods. I am not doing that here. Merging the bodies would force a decision about the phone-number formatting and `callimg`, since the two paths currently produce different values there, and any such decision changes what users see. A rename is the only version that carries no risk of changing output. Unifying the paths, and settling on one number format, would need its own change with its own review.

Edge cases mostly come down to leaving every expression intact. The null check on `callernumber` and the `Length >= 10` guard must stay in the same order, because the `Substring(0, 3)`, `Substring(3, 3)` and `Substring(6, 4)` calls rely on them. The odd missing space in the markup, where `'type='audio/mp3'` directly follows the closing quote of the `src` value, has to be kept character for character. In the first-page loop the history block must still come before the feedback block. The compiler will flag any missed reference only if no other `x` is in scope, so I will also read both bodies once to confirm that nothing named `x` is left behind. Nothing outside these two loops refers to the loop variable, so no other code needs to change.

A test should fix the decorated output of both paths for representative rows. It should cover an empty caller name, a `callflowtype` of 4 versus some other value, each combination of `servicedelivered` and `feedbackdelivered`, and `recordingcount` of 1 and 2. For the first page it should also cover a 10-digit number, a shorter number and a null number. The same assertions should hold before and after the rename, with the first page still giving "+1 555-123-4567" for 5551234567 and later pages still giving only the "+1 " prefix.